A zombie killed outright by one hit does not behave as dead: its death think gets replaced and it carries on as if merely alerted. Its think functions also seem to run far more often than the intended 0.2-second interval. Killing hits should reliably lead to death behaviour, with steady think timing.

In TakeDamage, base.TakeDamage runs first. If the hit is lethal, that call probably ends in EventKilled, which disables the BoxCollider and sets DeadThink. OnAlerted then runs afterwards and most likely installs its own think, overwriting DeadThink. Calling OnAlerted before base.TakeDamage fixes the order, so a killing blow has the last word. The existing isAlive check after the damage still keeps the survivor-only logic from running on a dead zombie. I'll leave a short comment on the ordering so nobody swaps the calls back.

SetNextThink(0.2f) looks like it is given a plain delay. It probably expects an absolute time, so any moment past 0.2 seconds is already due and the think fires every update. Passing Time.time + 0.2f in both EventKilled and UnawareThink is the fix. I still need to check other SetNextThink callers against the same convention. Tests should check that a one-shot kill leaves DeadThink as the active think, and that successive thinks are about 0.2 seconds apart.